Several things in the PLVC chart view misbehave. When watch elements have no device indices, several of them end up with the same series position and the same default color, so their curves cannot be told apart. Locking the cursors together also gives cursor 2 cursor 1's pen color, so the two cursors look identical. Dragging a cursor lands it in the wrong place or clamps it against the wrong limits. Adding a cursor does not bring up the cursor values panel. The wanted outcome: distinct series and colors, distinguishable cursors, correct dragging within the axis range, and visible cursor values once a cursor exists.

The series assignment for watch elements without device indices takes SeriesCollection.Count as the index and passes that same count to GetDefaultColor. In that branch each element only goes into the local parameters dictionary. No series is created for it yet, so the collection probably does not grow while the loop runs. Every element in the pass then gets the same index and the same brush. I will offset the position by the number of parameters already listed, SeriesCollection.Count plus parameters.Count. I will feed that one index to GetDefaultColor so the position and the color cannot drift apart. Reading the count twice, as the code does now, is what lets them disagree.

When cursor 2 follows cursor 1, horizontally or vertically, the code copies the position, the dash style and the pen color. Copying the color defeats the point of having two cursors, because the color is what tells them apart. I will keep the dash style and position sync and drop the color copy in both orientation branches. I will rewrite the comment so nobody puts the color copy back thinking it was forgotten.

Cursor dragging mixes units. On the X side, Pixels2Value turns the shifted pixel position into an axis value. That value is then clamped against XAxis.MinimumPixel and MaximumPixel, which are pixel bounds. It should be clamped against the axis Minimum and Maximum. On the Y side it is worse. The shifted Top pixel is first run through CalcPos, which maps a value to a pixel, and the result then goes through Pixels2Value. A pixel gets treated as a value and converted twice. For both the left axis and the custom vertical axis I will pass Top plus deltaShift straight to Pixels2Value. Then I will clamp against YAxis.Minimum and YAxis.Maximum. I considered keeping the clamp in pixel space, clamping the pixel before converting. Clamping the value is simpler, because XValue and YValue are set in value units anyway. The Y clamp still reads YAxis bounds even when the cursor belongs to the custom vertical axis. That probably needs a look of its own.

Edge cases: a drag past either end must stop exactly at the axis bound, and not at some value that only happens to match the pixel numbers. If the axis is inverted, Minimum and Maximum still bound the value correctly. On the series side, a mix of elements with and without device indices matters, because only the no-index branch adds to parameters with the computed index. The color and position then depend on how many parameters came before, whatever branch they took. That is probably fine, since both branches add to parameters, but I will check the indexed branch.

The cursor values panel is bound to CursorValuesVisibility. Adding cursor 1 sets Cursor1Visibility and adding cursor 2 sets Cursor2Visibility, but neither touches the values panel. Whichever cursor appears first should make it visible, so both add paths will set CursorValuesVisibility to Visible. Where it gets hidden again when cursors are removed still needs a check, so the panel does not stay up with no cursor.

Tests should pin down a few things. Two or more watch elements without device indices get consecutive indices and different brushes, offset from the existing series count. After locking, cursor 2 keeps its own pen color but takes cursor 1's dash style and position. A drag beyond the axis range clamps to Minimum or Maximum on both X and Y. A drag inside the range lands on the value of the target pixel. Adding either cursor makes the values panel visible.